The hashing helpers and the small password/user-id accessors in the norrefen views are padded with throwaway local variables. A value is computed, stored under a name like md5_password or sha1_hashcode, and then copied into the return value on the next line. This makes simple code longer and harder to scan. It should be tidied so each one reads directly, with identical results and behaviour.

Right now the MD5 and SHA1 helpers compute the hash, format it with BitConverter.ToString, lowercase it and strip the dashes. They put that string into a local and then assign the local to strReturn. Validate_Retyped_Password stores the result of DoValidate_ReType_Password in a bool just to test it once. NewUserId and NewPassword read txtUsername.Text and txtPassword1.Password into a local called id, which is misleading for the password, and return it. None of these locals is used again, so I can fold each expression into its single use. I'm not restructuring the hashing into a shared helper. Similar code exists in other views, and merging it is a bigger move than this cleanup calls for. I'll apply the same inlining there for consistency.

Behaviour has to stay the same. The try/catch around the hashing still wraps the same expression, so an exception still reaches dbg.Show with the same message. The validation still shows "ReTyped Password does not match" only when DoValidate_ReType_Password returns false. The accessors return the same control values. A test should check that the MD5 and SHA1 helpers return the same lowercase, dash-free hex for a known input, and that the retype check still warns only on a mismatch.